The competition force info screen and its item rows are written against UI framework members that no longer exist. These are the orange small button type on GVIconLblBtn, the ChildFlickable scroll command, and the InfoWnd TEX/W/H/PARENT properties. As a result the file no longer builds against the current window library. I want this screen to compile and behave as before: the join button should still appear, the explanation should still scroll on flick, and the framed panel should still sit under its parent.

Right now GVSelItemCompetitionForce builds its join button with GVIconLblBtn.E_TYPE.ORANGE_CL_S. GVWndCompetitionExp handles scrolling in its command switch via ChildFlickable.E_FLCB_CMD.SCROLL. MakeCompetitionExp in GVWndCompetitionForceInfo configures its frame through TEX, W, H and a PARENT assignment after construction. The shared window code has moved on, and the sibling charge and NPC deck files are being rewritten at the same time. So these are probably references to enums and properties that were renamed or dropped, not a behaviour bug in this screen.

I'll map each reference onto what the framework offers now. The button type becomes E_SYS_BTN.GENERIC_BLOCK. I'll still need to look at whether that gives a comparable look, since the orange style has no exact equivalent here. The scroll case becomes E_COMMAND_TYPE.FLICK. The rest of that case can stay as it is, as long as _param still carries the target ID, which needs checking where flick commands are dispatched. The frame moves to SPRITE, WIDTH and HEIGHT. The parent goes into the InfoWnd constructor together with the two zero values rather than being set afterwards, so the window is parented from creation. I prefer using these current names over reintroducing compatibility aliases in the framework, which would keep stale names alive.

Other files in this screen family probably need the same kind of renaming. A test or manual check should confirm three things: the join button still fires ID_BTN_JOIN with PARAM 0, flicking the explanation still scrolls the intended target, and the frame renders at FRAME_X/FRAME_Y with FRAME_W by FRAME_H inside this window.